Disabling a schedule from the Schedule view's popup menu does not last. The schedule's active or disabled state is never written to or read back from the manager database. After a reload, a disabled schedule comes back enabled. The state should persist like the other schedule fields.

CMgrConfig's save routine writes each schedule item's fields to the recordset: NumberOfWeeks, NumberOfRuns, Notes and the rest. The reader in ReadScheduleItems fills the same properties back from rsItems. Active is handled in neither place. So whatever the popup's Enable toggle sets on the in-memory CScheduleItem is lost, and a re-read gives the default. The fix is to add Active on both sides, next to Notes. On save I assign the boolean directly. NumberOfWeeks and NumberOfRuns go through CStr, but that pattern is for text columns, and Active is a boolean.

On read, older rows or a database without the column should count as active. So I use FieldVal with a default of True and wrap it in CBool. The table probably needs an Active column in FTManager.mdb. I still need to check how the schema or upgrade path adds it. A test should untick Enable on a new schedule, then read it back through ReadScheduleItems and check that it comes out inactive. The session copy should also be inactive.